The connector converters no longer line up with the enums they switch on. The field-definition object type for a plain field and the OAuth authorisation type are now named Field and OAuth2 in the contracts and the connector SDK, so these converters need to follow. A client that sends OAuth2 authorisation must come out as an SDK authorisation of type OAuth2, with its OAuth part filled, so a service call can use the user's token. Callers also want to invoke both conversions fluently, directly on the object being converted.

Today the definition converter switches on the object type. Its TargetField case casts to ReadOnlyTargetFieldDefinition and its FieldSet case casts to ReadOnlyFieldSetDefinition. ConvertToClientAuthorisationNonNull builds a fresh SDK ClientAuthorisation. When the input is not null, it switches on input.Type, and only the OAuth case sets Type and creates an OAuth2ClientAuthorisation. Per the doc comment, everything else, null included, yields None. The SDK's ClientAuthorisation now documents that OAuth is set when Type is OAuth2, and the service token store only hands out a token when Type equals OAuth2. So the old OAuth member names have to become OAuth2 on both sides of the mapping. Likewise the TargetField case label becomes Field. I am following the renamed members rather than keeping old aliases, so there is one name per value. The field check itself, `field is TargetField`, tests a class and stays as it is.

Both conversions also gain a `this` on their parameter so they can be called as extension methods. That only compiles if the enclosing class is static, top-level and non-generic, which I still need to confirm. Existing calls in static-method form keep working. I should probably look at call sites and switch them to the fluent form where it reads better.

The edge cases to keep are these: a null input gives type None, and OAuth2 without token data still creates OAuth with its fields at their defaults. The token store then returns null for an empty access token, so that case degrades cleanly. A test should check that OAuth2 input maps to type OAuth2 with a non-null OAuth, and that null input maps to None. It should also check that a Field definition becomes a TargetFieldDefinition and a FieldSet definition becomes a FieldSetDefinition.